The toolbar's pump test button ("Prueba de bomba") is wired to a handler named btnGrafica_Clicked, a name that says nothing about what it opens. The pump test handler should carry a name that matches its button. This is a rename only; the button must behave exactly as it does now.

In the form's toolbar wiring, mainToolStrip.PruebaBomba_Click is subscribed to btnGrafica_Clicked. That method sits in the "Prueba de bomba" region. It stops the monitoring and alarm timers, sets up MyTimerPruebaBomba and shows the pump test panel, so it has nothing to do with a chart. Every other toolbar event is hooked to a btnX_Clicked named after its button. The odd name makes the wiring hard to follow. I am renaming the method to btnPruebaBomba_Clicked rather than adding a wrapper, because a wrapper would leave the misleading name in place.

Because the method is renamed, every reference to it has to move in the same step. That covers the subscription in this file and the direct call made when SelectedButton is PRUEBA_BOMBA_OFF_LINE. I will search the project for any other caller, or the build breaks. In the same pass I am clearing other unclear names: ventana becomes avisoMostrado and cont becomes contFallosEstado. The test is that clicking the pump test button still opens the same panel and starts its timer.